Searching the map for a coordinate just south of the equator or just west of Greenwich fails when the degree part is zero. Typing "-0 30.000 -78 30.000" should take the map window to latitude -0.5, longitude -78.5. Instead the minus sign on the zero degree is lost, and the map lands in the wrong hemisphere.

In ToDegree, a parsed coordinate counts as negative when parts[0] < 0, or when the letter is 'S' or 'W'. The magnitude then comes from Math.Abs(parts[0]), and the minutes and seconds are added to it. For "-0" the parsed value is negative zero. Negative zero compares equal to zero, so parts[0] < 0 is false and the sign is dropped. The degrees then come out as 0.5 instead of -0.5. Checking the sign bit with double.IsNegative(parts[0]) catches -0.0 as well as ordinary negatives. The rest of the conversion can stay as it is. I'm assuming the parser keeps the sign on "-0" when it produces the double. That needs a look, because the fix depends on it. The 'S'/'W' letter path already works, since it doesn't depend on the number's sign.

For the test, I want a UI-level check that a WGS84 panel search for "-0 30.000 -78 30.000" centers the map at -0.5, -78.5 to six decimal places. The second value, -78, checks that ordinary negatives still work. The test has to restore the coordinate system from settings in a finally block so that other tests aren't affected.